After File > New, choosing not to save the old project, the Reports page comes up without showing its text, though it does on first start. The new project's Reports browser should fill its page and show its text as before. The user should not lose the reports view just because they started a new project.

When the dock style is applied to a control, the code sets Dock, and for None with a real anchor it sets Anchor. A control whose ViewSpec says AnchorFill has its size set only by the first layout pass. When File > New swaps in a new Reports browser, that browser goes into a parent that is already laid out. Setting Dock or Anchor alone gives it no size, so it probably stays at its default bounds and its text is not visible. My fix is that when the spec is AnchorFill and the control already has a Parent, its Bounds become the parent's DisplayRectangle right away. I prefer this to forcing a relayout of the whole form.

The test runs CmdNew through the command path, answers the modal prompt by clicking "Don't Save", then reuses ReportsPageShowsItsText. That way it checks that the fresh browser shows its text the same way the startup one does.